In PathTrimmingTextBlock, the private method `doText` has a name that says nothing about its job, which is shortening the displayed long file name so it fits the parent's width. It should have a descriptive name so that readers of the control's code can follow it without reading the method body.

`doText` is called from two places. One is the first-run branch guarded by `bFirstRun`. The other is the `UpdateLongPathProperty` change callback, which first sets `Text` to `LongFileName` and then calls it. The method bails out when `LongFileName` is null or shorter than 4 characters. Beyond that, it presumably relies on `CanStringFit` to cut the path down to the available width. `TrimToParentWidth` states that purpose directly, which fits the class and the `CanStringFit` helper next to it better than a generic verb.

This is a pure rename with no behaviour change. The method is private, so the only references are the two call sites in this class, and both need updating. No other file should be affected, though a quick project-wide search for the old name is worth doing in case anything refers to it by string. Existing behaviour tests, if any, should pass unchanged. No new test is needed for a rename.